The offence entry screen mishandles several edit flows. Saving an edit overwrites the record's Date with the current time, discarding the value the user entered, and resets CreateDate and CreateId so the original creator is lost. Cancelling an edit after a save brings back stale values, and leaves the address editable and attachment/payment rights wrong. A record that loads before the workflow stages is set up without them. Enter in the Remark cell of the grid's new row does not commit the row. After the search window is shown, the code runs on as if a record were loaded. All of these should behave correctly.

Today the save path stamps several fields on every save, add or edit alike. It sets Date to DateTime.Now, which replaces the date that CheckValidate has just accepted from the user. It also sets CreateDate to now and CreateId to the current user on every save. On an edit this rewrites the creator, so the audit trail ends up showing the last editor as the creator. I will drop the Date assignment so the user's value goes through. CreateDate and CreateId will be set only when IsAddHeader is true. On an edit they keep whatever the row already holds. UpdateDate, UpdateId, OfficeId and BPId are still stamped on every save, and that is correct.

The cancel problem comes from the snapshots. Cancelling an edit copies objGlobaldbmlOffenceRow, the address temp row and objGlobaldbmlOffenceDetailList back into the live objects. Those snapshots are probably taken in SetSearchedDocument when a record loads. After an add, the saved record is reloaded, so the snapshots are fresh. After an edit save they are not refreshed. A later edit-then-cancel therefore restores the data from before the previous save. I could copy the live objects into the globals right after the save. I prefer to call OffenceGetByOffenceId with intPKOffenceId in the edit success branch, as the add path does. That way the snapshots hold what the server actually stored, including any server-side values, and both paths behave the same. The cost is one extra round trip after each edit save.

The restore path also leaves the screen half-open. It copies the data back, but objucPresentAddress stays enabled, and the attachment and payment controls keep whatever edit mode turned on. I will disable the address control and call SetRightsAfterChangeStatus, so the screen goes back to the state a fresh load gives for the current stage.

There is also an ordering race. The BPWFElementLink callback can complete after the record has already arrived. In that case the record was set up without the stages, and this callback has just replaced the rights. So when objreturndbmlOffence is already set, I reload it by the OffenceId of its first row. One edge case still needs a look: if the collection is empty, FirstOrDefault returns null and this would throw, so the callers need checking to confirm that can't happen. The reload also sits after the error branch, so it probably runs even when the stage status reports an error. That seems acceptable because the record still needs its rights set.

Two smaller fixes. In the grid key handler, Enter in the Remark column commits only when FocusedRowHandle equals VisibleRowCount - 1. The new-item row has its own handle, GridControl.NewItemRowHandle, so a row typed there is never committed. I will accept that handle too. In the branch that calls ShowSearchWindow(true), the method keeps running afterward as if a record had been loaded. Returning right after the call stops that.

Tests should pin down the following. An edit save keeps the entered Date, CreateDate and CreateId, while an add sets CreateDate and CreateId to now and the current user. After an edit save, a new edit followed by cancel restores the saved values, not the older ones, and the address control ends up disabled. When the stages load after the record, the record is fetched again. Enter in Remark on the new-item row commits it.